The endoscope screen tests run the view model directly. They call its commands and read its properties, so they pass even when the Android screen is broken: a button that is not wired up, an image view that never shows a frame, or battery indicators bound wrongly. I want these scenarios to go through what the user actually sees and touches: the live image, the photo button, taps on the image, the record button a right-handed user reaches, and the phone and endoscope battery indicators. That way a broken binding or layout fails the tests instead of slipping through.

Today `Connecter` sets the SSID, runs `RetryCommand` and waits for `ecran.ImageToDisplay` to become non-null. The photo tests call `TakePhoto.Execute()` and `ClickOnImage.Execute()`. The battery test reads `BatteryLevelPhone`, `BatteryLevelEndoscope`, `Unknown` and `Charging`. Only the video test already goes through the fragment's view, clicking `Endoscope_SaveVideoButtonLeft` on the main thread. So almost everything is checked at the view model level. The fragment's Click/LongClick handlers other than the left video button's, the bindings to the image view and the battery widgets, and the visibility converters are never exercised.

I want a small helper that takes the view model and a resource id and finds the widget in the fragment's root view. It probably uses `TestApp.Vue`, which already maps a view model to its view. A second helper, `Appuyer`, performs a click on that widget. For the connection check, a non-null property is not enough. I wait until the image view's drawable is a `BitmapDrawable` whose bitmap has a width greater than zero, which proves a decoded frame reached the screen. The image widget's id is `Endoscope_CameraSwitchButton`, an unclear name for an image view. It is the id the layout uses, so I look it up by that id and leave the name alone.

The photo scenario keeps the same logic. Before any image, pressing the photo button gives the error toast and no file. After connecting, one press on the photo button, a single tap on the image, a 300 ms pause, then two quick taps should give exactly two "image saved" toasts. This now proves the fragment turns a single tap into nothing and a double tap into a capture, which the command-level test could not. The file-name test only swaps the command call for a press on `Endoscope_PhotoButton`. For video I switch to `Endoscope_SaveVideoButtonRight`, the right-handed layout, and note that in a comment. That button presumably is the one visible in the default configuration. The test still asserts `IsRecording` and waits for a non-empty mp4.

The battery test needs the most care, because it moves from raw values to what is rendered. The phone level is read from the `Endoscope_BatteriePhone` text and parsed as a decimal to compare with `AndroidDevice.BatteryLevel`. An unknown endoscope level shows as the `Endoscope_BatterieEndoscope` container being `Gone`. After connecting with a level of 75, I wait for `Endoscope_NiveauEndoscope` to read "75" and for the container to be visible. I then check that the level text itself is visible, which stands for "not charging" since that text is probably hidden while charging. After going to the background and disposing the endoscope, the container should be `Gone` again and the level text empty. The parse relies on the text being a plain number, so a format change such as adding a percent sign should break this test on purpose.

Driving the real views also shows gaps in the fragment. The menu button currently has no click handler, so I wire `Endoscope_MenuButton` to `ViewModel.ShowMenuAsync()` alongside the existing handlers, so a user's tap does what the view model offers. Any test that touches that button can then go through the view too.

The tests should pin down what the user sees: a real bitmap on the image view, toasts and files produced by button presses and by tap counts on the image, recording started from the right-hand button, and battery widgets whose text and visibility follow the phone and endoscope state, including the return to "unknown" once the endoscope goes away.